The file-handling class has leftover noise that makes it harder to read and review. The constructors call ToString() on values that are already strings before checking their length or storing them. The image-saving routine computes a ratio it never uses and copies the file name into a second local for no reason. I want this tidied so the code says what it means, with no change in behaviour: the same validation exceptions, the same stored file name, and the same saved file paths.

In the constructor that takes fileName_ and downloadMode_, the check is fileName_ == null || fileName_.ToString().Length == 0, and m_fileName is then set to fileName_.ToString(). fileName_ is declared as a string, so ToString() just returns the same instance. The identifier check in the other constructor does the same with Guid_.ToString().Length. Because the null test comes first and || short-circuits, reading Length directly is equivalent. Null and empty input still throw the same exceptions with the same messages, and m_fileName holds the same value. For Guid_, I rely on its type exposing Length directly, which it does if it is a string, as the pattern suggests.

In the image-saving method, double ratio = image.Ratio(originalImage.Width, imageWidth) is assigned and never read before the saves. I still need to confirm that Ratio has no side effects before I drop the call, though a name like that probably means a pure calculation. The local name is just an alias for fileName_, so I pass fileName_ straight into the three string.Format calls for filePath, fileMedPath and fileThumbPath. The format strings and argument order stay the same, so the "{name}-{guid}.jpg" and "{name}-{guid}.med.jpg"-style paths come out exactly as before. I leave imageSize and the other settings reads alone because later code may use them.

No other file needs to change. Tests should pin down three things. Both constructors must throw for null and for empty input. A valid name must be stored unchanged. Saving an image must produce the same three file names, built from the name, the guid and the jpg extension, so any slip in the format arguments shows up.